Several UI test classes each keep their own private copy of the same check: whether a given message box was answered. The copies are identical. We want one shared check that every form test uses, so that fixing or changing it happens in a single place.

Right now PLCConfigFormTests, DownloadFWFormTests and the work-order dialog tests each define a private static Seen(string). It locks UiTest.MessageBoxes and checks whether the recorded "caption: text" string is in the list. The lock matters because AnswerMessageBoxes records entries from another thread while the test polls through UiTest.WaitFor. Having three copies risks one of them drifting, for example someone dropping the lock in one file.

The helper really belongs with MessageBoxes, so I'll move it into UiTest as a public static Seen that locks MessageBoxes itself. I'm choosing a shared helper over a test base class because these classes have no common base, and a static utility is how the rest of UiTest already works. Then I'll delete the private copies and change each call site to UiTest.Seen. Here that is the "提示: 夹具2通道不合法！" assertion. The behaviour should be identical, so the existing assertions need to keep passing unchanged.